The designer setup code for this ATM dialog puts explicit casts on every image it reads from Resources. The OK and Cancel button icons are cast to Bitmap, and the logo picture and the form background are cast to Image. These casts add noise to designer-style code, make the lines read as if a conversion were needed, and will keep causing friction whenever the form is regenerated or edited. I want these assignments to read cleanly from the strongly typed resource properties, while the dialog looks and behaves exactly as it does today.

Right now the form's initialization assigns btnOK.Icon from Resources._492 and btnCancel.Icon from Resources.DeleteRed2, each cast to System.Drawing.Bitmap. LogoPictureBox.Image and the form's BackgroundImage take Resources.Pakistani and Resources.darkaurora through a cast to System.Drawing.Image. The generated resource accessors for image resources are normally typed as Bitmap, so these casts are probably redundant: an identity cast for the icons and an upcast for the image properties. I still need to confirm that the Resources class really exposes these four as Bitmap and not object. If any of them is object, dropping the cast would break the build.

I'm going to drop the casts and assign the resource properties directly. I'm not switching to a different accessor or loading through ResourceManager, because the typed properties are already there and the casts are the only clutter. Resources._492 is an odd name and I'm leaving it alone, since renaming a resource affects more than this file. I'm also keeping the Icon property type of the button control as it is. The assignment from a Bitmap only compiles if Icon accepts a Bitmap or a base type of it, and I'll check that in the control's definition. Locations, sizes, fonts and colors around these lines stay as they are.

Nothing else has to change if the accessor types are what I expect. The real check is that the project compiles without new errors or warnings. A reasonable test opens the dialog and asserts that btnOK.Icon, btnCancel.Icon, LogoPictureBox.Image and BackgroundImage are non-null after construction. It should also confirm the dialog opens in the designer the same as before.